On taxed orders, one way of pricing an order shows a Total that leaves out the taxes and fees, so Total and the payment amount do not match sale plus taxes plus charges. Also, a listed coupon gets applied without the customer choosing it, and price entry starts disabled.

In one pricing branch, the one that computes AmountOfSale from GallonsToDeliver times temp.PricePerGallon, Total is set to temp.SubTotal plus AdditionalCharges. That branch's own comment admits it skips temp.TaxTotal, unlike the other branches. ApplicableTaxesAndFees still shows TaxTotal, so the screen lists a tax that the Total ignores. I am adding TaxTotal to that sum so it matches the other branches. I am not recomputing tax locally because the server's TaxTotal is already the shown figure.

The coupon block sets CouponDetails and CouponsVisible, and it also sets _coupon to the first coupon. That means any listed coupon counts as applied even though the customer never tapped Apply Coupon. I am dropping that assignment so listing a coupon only shows it. Separately, _priceEnabled defaults to false, so price entry probably starts disabled until something toggles it. I am defaulting it to true.

Tests should check a taxed account in both dollars and gallons modes: Total, the taxes label, and that the payment amount equals Total. They should also check that Apply Coupon still appears after an order placed without a coupon.